Non-square maps are laid out at the wrong size: the computed world width and height come out swapped, so the map is not centred on the origin. Separately, the round countdown keeps going below zero once time runs out, so the timer can show negative values. Both should look right.

In the layout code, w is taken from mMap.GetLength(0) and h from GetLength(1), and realWidth is w times mCellSize.x. This probably reads the array as [column, row], but the grid seems to be indexed [row, column]. On a square map the mistake cancels out. On a rectangular map the width and height swap, and the centring rect built from them puts the top-left cell centre in the wrong place. I only want to swap which dimension feeds which size and keep the names w and h. The cell placement code that uses w and h as loop bounds still needs a look to make sure it indexes the array the same way.

In FixedUpdate, mCountDown drops by Time.deltaTime on every step while the state is Start. The comment says the state can stay Start after time is up, so the value keeps falling past zero and runTimer probably shows it. Clamping it with Mathf.Max at 0 holds it at zero and still lets TimeUp fire. Tests should cover a non-square map's centring and a countdown that stays at 0 across later steps.